The game still depends on the XNA GamerServices namespace, which is unused here and gets in the way of building on the current platform. The start-up menu also needs to move to the phone/touch-oriented menu. While tuning that flow, a live frame-rate readout on screen is wanted to check performance.

Right now the game class imports Microsoft.Xna.Framework.GamerServices. It adds only the screen manager as a component, and AddInitialScreens pushes a BackgroundScreen and then a MainMenuScreen. Nothing in this file seems to use GamerServices, so I drop the using here, and in the other files that carry it, so the project no longer depends on that assembly. I still need to check the rest of the project for any leftover GamerServices calls. The menu flow is moving to the phone-style screens: GameplayScreen already opens PhonePauseScreen, and the screen manager turns on tap gestures. So the initial menu becomes PhoneMainMenuScreen, still added on top of BackgroundScreen, and the order stays the same.

For the performance readout I register a FrameRateCounter as a second component after screenManager. Components draw in the order they were added unless DrawOrder says otherwise, so the counter probably draws over the screens. If the counter loads its own font, that asset has to exist in Content. A quick test is to confirm the game starts on the phone menu with the background beneath it, and that the frame rate appears on screen.